The SNMP credential validation code keeps its clamped timeout in a local called "timmy". The name says nothing about what the variable holds. It is used in both the read/version validation path and the write-access validation path. Anyone reading or maintaining the access checks has to work out from context that it is the effective SNMP timeout, meaning the caller's timeout raised to at least 1500 ms. The variable should have a descriptive name that reads as what it is. The behaviour of the validation must stay exactly the same: the 1500 ms floor, the order of the checks, and the values passed to each probe.

Today each of the two validation entry points clamps the incoming timeout the same way. If timeout.TimeoutMillis is below 1500, it builds a new value with SnmpTimeout.CreateWithMilliseconds(1500); otherwise it keeps the caller's timeout. The result goes into a local named timmy. In the first method, timmy feeds CheckSnmpV3Access, then CheckSnmpVersionAccess (only when the v3 check returns Success), then CheckSnmpV1V2ReadAccess unless the version string contains "V1NA", and CheckSnmpV1V2ReadWriteReadAccess unless the set and get community names are equal or the version string contains "V1NA". In the second method, timmy goes straight into CheckSnmpV1V2ReadWriteWriteAccess along with the earlier read-write read response.

The problem is purely one of naming. "timmy" is an unclear, playful name for what is really the effective timeout used for every SNMP probe. A reader has to find the ternary to learn that the value may differ from the timeout parameter. This matters because the difference between timeout and the clamped value is exactly what a maintainer needs to keep straight. Passing the raw parameter by mistake would quietly drop the 1500 ms floor.

I am renaming the local to snmpTimeout in both methods. I considered a name that states the clamp outright, something like minimum- or effective-timeout. But the existing inline comment already explains the floor, and snmpTimeout matches the type and sits clearly apart from the timeout parameter. I am also not pulling the clamp into a shared helper, even though the same ternary appears twice. That would be a structural change beyond a rename, and I want this step to be trivially reviewable as behaviour-preserving. The same kind of cleanup is happening nearby in other files, where names like baby1, mommy, bobo, fooInfo and tealessLuckyTable become descriptive ones. I keep this file consistent with that effort and leave logic alone there too.

The things to watch are completeness and shadowing. Every use of the old name in both methods must be updated, including the argument to CheckSnmpVersionAccess inside the v3-success branch and the read-write read call in the nested conditional. Otherwise the build fails. I also need to confirm that snmpTimeout does not collide with an existing field, parameter or local in either method's scope. In the second method the name must not hide a class member that other code relies on; that still needs a quick look. The comparison stays strictly "less than 1500", so a timeout of exactly 1500 ms is passed through as is, and that must not change. The inline comments about the floor and about check ordering stay as they are.

No new behaviour needs testing. Still, a test worth pinning down is that a timeout below 1500 ms (for example 800) reaches each probe as 1500 ms, while 2000 ms reaches them unchanged. The test should cover both the read/version path and the write path. That guards against someone later passing the raw parameter by accident. It should also check that the version-access query runs only after a successful v3 check.